The game is getting a roulette feature, but the data layer has no way to provide its configuration. The roulette needs two things from the design tables: the list of wheel segments, and the spin cost, which scales with the player's revenue level. Until that table data is loaded and available to the rest of the game, the roulette UI and logic have nothing to draw or charge from. A level above the highest table entry should get the top tier's cost.

DataManager loads every design table once at startup through LoadTable. Level-keyed tables such as slotList and bagCapacityList are kept in lists sorted ascending by level. Nothing for the roulette is loaded yet, so I'll follow the slot pattern. I'll read RouletteData.json into a plain list, because the segments are simply the wheel contents and need no ordering. I'll read RouletteCostData.json into a list sorted by revenue_lv. A dictionary keyed by level would only match exact levels, and the cost table is probably sparse, giving a cost per threshold. So I want the last entry whose revenue_lv is less than or equal to the player's level. FindLast on the sorted list gives exactly that.

Edge cases: a level below the smallest threshold finds no match. In that case I'll fall back to the first entry instead of returning null, so callers never have to null-check. A level above the top threshold naturally gets the last entry. An empty cost table would still throw, but that is a data error. The RouletteData and RouletteCostData classes still need to be defined with matching JSON fields, and the roulette UI has to call these accessors. A test should check level-to-cost resolution below, at, between and above the thresholds.